The feature tests drive the real game, but nothing covers levelling up. Nothing checks that the prize wheel spins and pays the segment it stops on. Nothing checks that level 1 unlocks one of the two starter fruits the player didn't pick and then offers the fruit picker. Nothing checks that level 2 unlocks the next stake, announces and unlocks its world on the map, and saves the level. Nothing checks that XP stops at level 80. The first-fruit setup also leaves every starter unlocked, while a real picker leaves the other two locked. The level-1 unlock can't be tested until that is fixed.

The existing end-to-end tests launch the game through GameRun and poke it with taps and waits. FirstFruit only sets the saved PlayerCharacter setting to 2, which I take to be Orange. It does not lock Cherry and Lemon, so the game state after it differs from what the real picker leaves. That matters now because level 1 is meant to unlock one of the starters the player didn't choose. With all three already unlocked, that prize can't be observed. So FirstFruit has to lock Cherry and Lemon through UnlockedFruitManager. That also makes the setup more honest for the other tests that use it.

To reach a level up without grinding XP, I can use the game's own forcer, Game.MainGGameForcerController. I activate it and wait until its private _LevelUpController is null, so any previous one has finished. Then I tap its Level Up button, wait for a controller to appear, and deactivate the forcer. From there I follow the controller's _CurrentState by name. I wait for AWAITING_BUTTON, tap Spin, and wait for SHOWING_MESSAGE. Then I read WinningSegment off its SegmentedWheel. I'll wrap this in one helper that returns the prize and the controller, since both levels need it. Reading private fields via GameRun.Field is brittle, but the tests already work that way, and it avoids adding test hooks to game code.

At level 1 the prize must be UNLOCK_FRUIT, and its payload must be Cherry or Lemon. I then wait for the scroll to show FRUIT_SELECT and hold. Only at that point is the fruit asserted as unlocked, since the unlock might land after the wheel message. To close the picker I tap until the scroll stops holding, because a single tap can arrive before it accepts input. The saved LevelProgress integer read from user storage should then be 1.

Level 2 is random, so the test has to accept any segment. Before spinning I record the credit bank, the max stake and the max stake index. After spinning I snapshot the XP bar's _TotalXp. Once the _WorldMapAnimator appears, the stake index should be one higher, and the level-2 map should be unlocked. I wait for the animator's WAITING_BACK_PRESS state, tap back, and wait for the controller to finish. LevelProgress should then read 2. Each prize type gets its own check. CREDIT pays the max stake times 1, 2, 3 or 5 by tier. MORE_XP adds a tier-based share of the level's XP scaled by Math.Round(maxStake * 0.1f), and the assertion must match that arithmetic exactly, including the int truncation. ARROW means the Bell is unlocked. Anything else is a fruit unlock by id. One open question is whether the XP snapshot happens before the XP is credited. I take it once SHOWING_MESSAGE is reached, which I expect precedes payment, but I'll check that ordering.

For the cap, I add a huge amount of XP and assert GetCurrentLevel is 80. That check doesn't depend on the wheel, so it can go last.

Alongside this, a unit test in the game tests pins the model side. It covers GetPointsForLevel for a spread of levels and HasReachedStakeLevel at levels 1 and 2. It checks GetNextStakeLevel either side of level 41, and confirms no stake is reachable once the max stake index is at its last. The long waits, up to 60 seconds for the spin, reflect animation time, not logic. The new namespaces for the controller, map, scroll, wheel and Sys IO need importing.